In the password-change response handling, the three statements inside the `ChooseGameSceneScript.Instance != null` check sit at the same indentation as the `if` itself. This makes the guarded block hard to read and easy to misjudge when editing. The block should be indented consistently, with no change in behaviour.

Inside the try block, the code checks `ChooseGameSceneScript.Instance` for null. If it is set, it hides `ChangePasswordPopupFullBg` and `ChangePasswordPopup` and shows `PasswordChangeResponsePopup`. After that it does the same hiding on `TableController.Instance`. The braces already scope the three calls correctly. The only problem is that they are not indented one level deeper than the `if`, so they look like peers of the `TableController` lines. A reader could easily think the guard covers less than it does, or slip a new line into the wrong place.

I'm only re-indenting those three lines so they line up under the guard. I'm leaving the logic alone. The `TableController.Instance` calls stay unguarded, and whether they need their own null check is a separate question. A formatting pass elsewhere in the namespace, moving a `using UnityEngine;` out of the namespace, is a similar cleanup. Since behaviour does not change, there is no new test to write, and the existing behaviour should compile and run as before.